Console code in the WorkTracerConsole namespace gets its localized UI text (message captions, progress messages, default group names) by reaching through NetworkManager.Strings. The string lookup belongs to the string table itself, not to the network manager, so every caller depends on NetworkManager just to fetch a caption. We want these call sites to get localized text directly from the string table, with the same keys and the same text as today, so that string lookup no longer depends on the network manager and the coupling can be removed elsewhere in the project.

In this file every localized string goes through NetworkManager.Strings.Get, keyed by a byte converted with ASCIIString(). The lookups cover several cases. One is the info message shown after an employee is added, using key 12. Another is the per-workstation progress message built from key 18 plus a separator from byte 7 and ws.DnsName. The same text is used in the WMI connect error, and key 6 is used for the success message after ws.Update. Key 12 also names the default WorkstationGroup, EmployeeGroup and SnmpDeviceGroup. None of this has anything to do with networking. The NetworkManager hop is just where the string table was exposed.

I am moving these calls to a static StringTable.Get that other files in the project supply. Keeping an instance on NetworkManager and only renaming it would leave the dependency in place. A thin forwarding property would hide the coupling but not remove it. A static accessor matches how the call sites already use the table, as one global lookup. The keys, the ASCIIString conversion and the way strings are concatenated stay exactly as they are. Only the receiver changes, so the messages and group names keep their current text.

Other work comes with this. StringTable must be reachable from this namespace and loaded before these paths run. Today NetworkManager.Strings was probably set up during network manager initialization, and the group creation code may run early in setup, so I need to check when the static table gets populated. Any other file that still uses NetworkManager.Strings has to move over too. Then the old property can go, or stay only until nothing uses it. I should also confirm that StringTable.Get returns the same thing for a missing key as the old accessor did, because the default group names would pick up that behavior.

For tests, I want to pin down that StringTable.Get returns the same text for keys 6, 12 and 18 as the old path did. The default groups created on first setup should carry the key-12 name. The workstation progress and error messages should keep the key-18 prefix followed by the DNS name. A test that calls StringTable.Get without a NetworkManager instance would confirm that the dependency is really gone.